The resource manager that serves DevExpress localization strings caches its lookups in a way that goes stale. A name missed under one culture is then skipped for every culture, even after a manager providing it is added. Strings cached from a removed manager keep being returned after removal or after all managers are released. Lookups also touch the shared caches and manager list from many threads with no coordination while managers are being added or removed. Misses should be remembered per culture, and changing the set of managers should make lookups reflect the new set. Concurrent use should be dependable.

Today GetString builds a (name, culture) key and checks _stringCache first. On a cache miss it checks _notFoundStrings, which holds bare names. It then walks _resourceManagers, treating null or empty results as misses and logging and skipping any manager that throws. A hit is cached under the key. If nothing matches, the bare name goes into the not-found set. The doc comment on that set already admits the consequences: one miss hides the name for every later culture, and AddResourceManager does not clear it. AddResourceManager, RemoveResourceManager and ReleaseAllResources change _resourceManagers under _lock but never touch either cache, so removed managers keep answering from the cache.

The root causes are two. The first is a mismatch of keys: the string cache is per culture, but the not-found set is per name. The second is that both caches are treated as permanent while the manager set they reflect changes. I am keying _notFoundStrings on the same (ResourceName, Culture) tuple as _stringCache. A miss in Catalan then says nothing about Spanish.

To handle invalidation, I could try to track which manager produced each cached string and evict only those entries. That needs a second index, and it still does not cover a miss that a newly added manager might now satisfy. Clearing both caches whenever a manager is added, replaced, removed or when all are released is simpler and always correct. Manager changes are rare next to lookups, so re-resolving afterwards is cheap. The comments on those three methods change to say so. Replacing an existing name still does not release the previous manager; that stays as it is.

Concurrency is the other half. The write paths already take _lock, but GetString and GetObject read the dictionaries and enumerate _resourceManagers without it. A concurrent add or remove can break the enumeration or corrupt the HashSet and Dictionary. I am wrapping the whole lookup in both methods in the same _lock: the cache check, the not-found check, the manager walk and the not-found insert. A reader-writer lock or concurrent collections might allow more parallelism. But the check-then-walk-then-insert sequence needs to be atomic against a clear, or a result from the old manager set could be written back after invalidation. One lock keeps that simple. The NOTFOUND warning can stay outside the lock. GetObject still does no caching; it only gains the lock.

Some edge cases need care. An empty translation still counts as a miss and still lands in the not-found set, now only for that culture. A manager that throws is still skipped. Calling GetString on an inner manager while holding the lock is acceptable as long as those managers do not call back into this one. That is probably true, but it is worth a glance.

The tests need updating, since several assert the old stale behaviour. Removing a manager should now make its cached string return null, not the old value. A miss under Spanish should not hide the name under Catalan. Adding a manager should let a previously missed name resolve. ReleaseAllResources should drop cached strings too. The cache should still hold within a stable manager set: changing the table behind a registered manager should not change an already cached result. Another culture should resolve independently. Finally, I want a stress test: two reader threads call GetString and GetObject while a writer repeatedly adds and removes managers, and the test passes if it finishes without exceptions.